Power peaks are only filled in when a finished ride is refreshed. Live rides and laps always show an empty peak list, so nothing can use best efforts such as the twenty-minute peak before the ride ends. Peaks should always be available; surges can stay finish-only.

In Refresh, the zones are computed and then `if (!final) return;` exits before PowerPeaks is cleared and filled from RollingAverages over PeakSeconds. So a non-final refresh leaves the peaks empty, and so does every lap statistic that is refreshed that way. Anything that reads a peak before the ride is finalised sees nothing. That probably includes the FTP test evaluating its twenty-minute peak. I'll move the peak loop above the guard and keep only the surge computation behind it, since surges depend on the FTP and the SurgeLevels. Making callers pass final=true instead would also run the surge counting for laps and live refreshes and blur what "final" means.

Edge cases: with no power samples, or a window longer than the data, DefaultIfEmpty(0) yields a peak of 0 rather than an empty list. The window is seconds / interval in integer arithmetic, which is unchanged. The lap test that asserts PowerPeaks is empty becomes wrong. It should assert that PowerSurges stays empty, which pins down that surges remain finish-only. An FTP test on the simulator should check that FTPResult comes from the twenty-minute peak, meaning 95 % of the held power.